The test that checks the Breakdown menu and the period presets bundles every breakdown dimension into a single loop. It also mixes that check with the period-selector check. When one dimension's title fails to render, the failure doesn't say which dimension broke, and the period assertions never run. Each breakdown dimension should be verified on its own, the same way the other pages are checked, and the period-preset test should cover only the presets.

Right now the page theory in PageTests covers the overview, limits, sessions, the expensive-request filter, budgets and a single breakdown case, dim=Tool. For each case it checks the title key and that the Probe receives the expected call path. The other dimensions (Project, Model, Day, ToolProject) are only exercised inside Breakdown_menu_and_period_presets_send_names_the_Probe_knows. That fact navigates to each dimension, renders Breakdown and waits for DimensionTitle_{dim}. It never asserts the api/breakdown call for those dimensions. Because they run in a loop, the first failure hides the rest and the report names no dimension.

The fix is to move each dimension into the existing theory as its own InlineData row: the route detalhamento?dim=X, the key DimensionTitle_X and the call api/breakdown. That gives every dimension its own test case with a readable name, and it adds the Probe-call assertion the loop lacked. A second theory just for dimensions would duplicate the same navigate, render and assert logic, and the existing theory already handles query strings, as the Tool and FastMode rows show.

Once the loop is gone, the remaining fact only exercises PeriodSelector. I rename it to Period_presets_send_names_the_Probe_knows and shorten its summary to match. I keep the NavigationManager lookup untouched, since the preset part below may still use it. The new rows should confirm that all five dimensions render their own title and reach api/breakdown.